In the Rhino import dialog, when reading a file or applying its data throws part-way through the folder loop, the undo transaction that was opened for the import is never committed, which leaves the undo history in a broken state. Separately, toggling the surfaces checkbox does not refresh the dialog the way the other import-option checkboxes do. Both should behave consistently.

The import routine loops over _FolderInformation, calls RhinoData.FromFile on each item and passes the result to ApplyData, then calls _Blast.UndoManager.CommitTransaction. If any file fails to load or apply, the exception skips that commit, so the transaction stays open. I'll wrap the loop in try/finally so the commit always runs, and whatever was already applied still gets recorded as one undoable step. The exception still propagates, and the summary message box after the commit is still skipped in that case. I prefer this to catching and swallowing the error, because the caller should still see that the import failed. Where the transaction begins probably needs a look, to confirm it opens before the try.

In the designer code, checkSurfaces has no CheckedChanged subscription. I'll hook it to the existing checkHoleLocation_CheckedChanged handler, which is probably the shared handler that updates UI state for the other option boxes. A test should check that a failing file leaves no transaction open, and that toggling surfaces triggers that refresh.